The mock MyChoice service cannot take part in the delivery-change flows. Rescheduling a delivery, submitting a delivery window and cancelling a delivery window have no canned answers in the mock, so the mock build cannot exercise those screens offline. The mock should return a fixed, file-based reply for each of these three operations, as it already does for will-call submission.

The mock MyChoice service already serves fixed replies for calls such as the will-call submission, which reads "MCCLSubmitWillCall.json" through MockFileReader and wraps the result in Task.FromResult. The service interface probably now declares reschedule, submit-window and cancel-window operations. The mock has nothing for them, so it probably no longer satisfies that interface and the mock build breaks or cannot reach those flows. The other mock classes are being filled out the same way: the social-identity link mock reuses its scenario file, and the XML GET mock returns a default value. I follow the simplest local pattern and give each new method its own JSON file: "MCCLRescheduleDelivery.json", "MCCLSubmitDeliveryWindow.json" and "MCCLCancelDeliveryWindow.json". The nearby cancel reply, by contrast, picks its answer from MockValues.McclCancelDeliveryChange. I don't need per-scenario switching yet, so one fixed file per call is enough.

The signatures have to match the interface exactly, including the odd parameter orders and names, so I still need to check them against the declaration. Those are CancelWindowResponse taking the tracking number before the request, and SubmitTheRescheduleDeliveryResponseAsync taking an object request. The three JSON files have to exist as mock resources wherever MockFileReader looks, or the reads will fail at runtime. A test should call each method and check that it deserializes a non-null response of the right type from its file.